The texture settings have nowhere to keep what a bump grid needs: the stock sketch it lies over, the gear tier, how vertical strip boundaries are handled, and how far the sketch's brick seams are turned around the cylinder. Without these, the bump grid preview cannot read them. The defaults must leave existing textures unchanged, with bump grids staying flat.

The settings model currently ends with UserGraphJson, a raw JSON string that is null when there is no user graph. It holds nothing a bump grid could read. The new preview helpers in Services expect settings.CurrentStockSketch, for example RadialDisplayCapMm, which adds TextureAmplitude to the sketch's widest surface radius. The VerticalBoundaryPolicy enum's documentation also points at a VerticalBoundaryPolicyIndex on the settings. So I add a stock sketch that defaults to empty, a gear tier index defaulting to 0, a policy index defaulting to 0 (Wrap), and a cylinder axis rotation in radians defaulting to 0. I store the policy as an int, as the enum's docs already expect, rather than as the Services enum itself. This keeps Models from depending on Services and keeps the settings plain to store.

Edge cases follow from the defaults. An empty sketch has no surface radii, so DominantAxes gives a height span of 0 and bump grids stay flat. RadialMinForGearTierMm treats any multiplier below 1 as 1, and tier 0 probably maps to the 1× multiplier, though that mapping still needs a look. TransformationStripUs takes the rotation in radians and returns null when there are fewer than two boundaries. GridStepGreaterThanZero is strictly greater than zero, so a step of 0 makes no grid. The constants UMarkers (1) and CandyCanes (0) add up to one unit around the circumference per unit of frequency; their names are unclear, so the doc comment states what the sum means. Tests should pin down the defaults, show that an empty sketch gives zero span, and check that GridStepGreaterThanZero(0) is false. Whether saved settings round-trip the new fields still needs a look.